The checks that mean "before the first wave has started" each use a different game-state name. So the start-building overlay, refunds, relocation cost, power-up limits and the start button disagree about when the game is in that phase. Every one of them should agree on a single pre-first-wave state.

In this overlay, Update shows the live "BONUS +$" early-release text whenever currentWave is above 0 or the state is not GameState.Regular. Regular probably is not the state the game sits in before the first wave. The name appears in CreepEnvironment and DamageTypes, not in the new GameState set. So this check either fails to resolve or almost always takes the bonus branch, even on wave 0 before the start. The same problem shows up elsewhere under other names: Shopping, Staging, Precombat, PreWave and Title. The new GameState has WaitingForWaveStart, DoingWave, BetweenWaves and GameOver, and StartWave moves the game from WaitingForWaveStart to DoingWave. I switch this condition to WaitingForWaveStart rather than mapping Regular onto some other value. That way it matches StartBuilding and GameUIManager, which decide between "start game" and "release early" with the same test.

The currentWave > 0 part stays as it is, and so does the updateEarlyReleaseLabel(false) call. I also update the doc comment. A test should pin two things. First, on wave 0 in WaitingForWaveStart the label does not take the bonus branch. Second, once StartWave sets DoingWave, the bonus text shows even though currentWave is still 0.